The create-foreign-key dialog should open with the table and column it was launched from already selected, and show the standard key name FK_<schema>_<table>_<column> straight away. Today the opening selection goes through a lookup by URN and column name rather than the objects passed in. The referenced side also guesses the first primary key column whenever a referenced table is chosen, which can be wrong for composite keys and hides the choice from the user. The referenced column should stay empty until the user picks it, and the dialog should be drivable in an automated test against an offline database.

At present the constructor fills both table combos, wires SelectedIndexChanged so that FillColumns repopulates the column combo, and then, if tbl is non-null, selects the item in cbTable whose Urn equals tbl.Urn; if clmn is non-null it selects the column with the same name. FillColumns takes a selectPrimaryKey flag, and for cbRefTable it selects the first column with InPrimaryKey. So the referenced column is silently preselected. The Urn comparison also depends on the objects being able to produce a Urn. That probably does not hold for tables built offline. If every Urn compares equal, or if reading it throws, the wrong table or nothing at all ends up selected.

I'll assign tbl and clmn to SelectedItem directly. A ComboBox accepts null, and it accepts an item it doesn't hold, without error; null clears the selection and an item it doesn't hold leaves the selection as it was, which here is empty, so the null guards can go. The cost is that the selection now relies on the caller passing the very instances that sit in the list. I still need to check that each caller takes tbl from the same database's Tables collection. FillColumns drops the flag and only clears and refills, so the referenced column is always the user's explicit choice. ForeignKeyName can become private if nothing outside the form calls it, which I should confirm by searching the project.

A test should open the form offline on an Order table with the CustomerRef column. It should assert that tbName reads FK_dbo_Order_CustomerRef before anything else happens. Then it picks Customer and its Id column, clicks btnCreate, and checks for DialogResult.OK. The captured SQL should add the constraint on [CustomerRef] and reference [dbo].[Customer] ([Id]).